If the tables' bundle is missing on the resource host, the table load fails and GameState shows its error panel. Pressing OK returns to the login, which clears the managers as PreGameState does, and that clearing breaks on DataManager. A failed table load should still let the managers be cleared cleanly, so the player can go back to the login and try again.

DataManager.OnDispose resets reGetCount and isLoadComplete, then unloads the tables' bundle through loader.versionVO.id. After a failed load, loader is probably null; I still need to check where it gets assigned and cleared. That would make the dispose throw, and the return to the login would stop partway. The fix is a null check on loader before the AssetsLoader.Unload call. The counters are still reset whether or not it is null. If no loader exists, there is nothing of the tables' to unload. I prefer guarding the dispose over keeping a loader alive after an error, because the error path should not have to prepare for a later teardown.

The test should walk the real path. It points the TBL version's url at a bundle that does not exist and calls UpdateAsset. It waits for LoadDataError, then calls Manager.Dispose with the same SDKManager and ConfigManager list that PreGameState uses, and that call must not throw. Because it breaks the shared tables, a finally block restores the url, calls Init and UpdateAsset again, and waits for LoadDataComplete. It then puts back the original callbacks and asserts the reload succeeded, so later tests still have the tables.